When the pool is allowed to make a new object because none of that type is pooled, the new copy keeps the "(Clone)" name. Handing it back to the pool does nothing, so the pool never reuses it. Freshly made objects should be taken back and handed out again like any pooled one.

In GetObjectForType, when no pooled instance is left and onlyPooled is false, the code returns Object.Instantiate of the prefab straight away. Unity gives that copy the name "Fox(Clone)" style. The existing comment already says such instances are not matched by name when returned. So PoolObject probably finds no prefab with that name and leaves the object active and unparented. It never becomes reusable.

I'll keep the instantiate path and just set the new object's name to objectPrefabs[i].name before returning it. That way the name-based match in PoolObject works as is, and I don't need to change how returned objects are matched. One alternative is teaching PoolObject to strip "(Clone)", but that would also take in objects the caller renamed on purpose. The new copy still skips the scale adjustments, and the comment should say that. The test should check that the extra copy is named "Fox". Pooling it should put it into the pool inactive, and a later onlyPooled request should return the same object. An object named "Fox(Clone)" should still be left alone, active.